Several challenge setups push the high and huge jump lines out of reach with a bare literal, 2147483647f, while the comments beside them say int.MaxValue. The number is hard to read and easy to mistype. It should read as what it means, and gameplay should stay exactly the same.

Each challenge's setup calls GameSettings.Set for HighJumpLineY and HugeJumpLineY with the float literal 2147483647f, so no jump can reach those lines and only the scoring line pays. The comments already describe the value as int.MaxValue, but the code spells out the digits. I want to pass int.MaxValue directly in this file and in every other challenge that repeats the pattern. I will keep the comments, since they now match the code.

The stored value should not change. 2147483647 cannot be represented exactly as a float, so the literal rounds to 2147483648f. An implicit int-to-float conversion of int.MaxValue should produce that same value. One thing needs a check: whether GameSettings.Set has an int overload. If it does, the call would resolve to that overload instead of the float one and could store the setting differently. A test should confirm that after setup both line Y values are the same float as before and that no jump triggers a high or huge bonus.